A few small blemishes in the search form's code make it harder to read than it should be. There is a stray double semicolon after the Chrome (x86) label assignment. The line-reading helpers put each file name into a throwaway local variable, and one reader has an unclear name, divit. Tidy these up so the code reads consistently, with no change in behaviour.

LocationFile and CustomFile each store the file name ("Location.dat", "Custom.dat") in a local variable that is used exactly once and then handed to a StreamReader. Inside the using block, the helper skips line minus one lines and returns the next line. CustomFile names its reader divit, which is unclear, while LocationFile calls its reader file. The Chrome detection branch ends with ";;". None of this is a bug. It is clutter that makes the two helpers look different when they do the same thing.

I'll pass the literals straight into the StreamReader constructors and rename divit to file so both helpers match. I'll also drop the extra semicolon. The sibling form carries the same pattern in its LocationFile, CustomFile and GetLine helpers, plus a needless @ before a settings reference, so I'm cleaning that form up in the same pass. I'm keeping it a pure rename and inline rather than merging everything into one shared reader. Behaviour is unchanged, including the relative paths and the null returned when the file runs short of lines. A test only needs to confirm that each helper still returns the requested line.